Battle AI timing is off. Each fighter's activation starts another loop that re-checks every fighter on both teams, so fighters get checked several times per interval and not one interval after their own activation. Also, a fighter's attack animation time comes from the number of clips, not the clip's length. Both should follow the fighter's own timing.

When BattleManager activates a fighter, it enables its Animator and starts AIBehaviour. That coroutine waits UpdateInterval and then calls CheckState for every member of TeamA and TeamB. Because one coroutine starts per activation, the loops pile up: with five fighters, everyone is checked up to five times per interval. A late fighter's first check also lands at whatever point an earlier loop happens to wake, not one interval after it came on. Separately, HumanoidAI.StartAttack sets AttackAnimTime from GetCurrentAnimatorClipInfo(0).Length. That is the count of clips, not how long the clip runs.

I'll keep one coroutine per fighter and pass the fighter in, so each loop checks only its own. I prefer this to a single shared loop started once, because it ties the first check to that fighter's activation. A destroyed fighter tests false, so its loop ends instead of calling CheckState on a dead object. StartAttack should read the first clip's length. The test fixture now gives each fighter an attack clip of a known length.

The tests should check two things. The Giant, with a 1.5-second clip, should get an AttackAnimTime of 2. For all five fighters, the frame gap from Anim.enabled to the first isSearching, which CheckState probably sets, should fall between 29 and 31 frames, allowing for frame-boundary jitter.